In the budget-sum calculation, the local variable that holds the general budget amount (read from PLAN_GENERAL_BUDGET_MONEY) is misspelled "dblGenenal". Please fix the spelling so the name reads correctly and matches the column it holds. Behaviour must not change: BUDGET_MONEY_SUM should still add the same five plan amounts.

CalculateBudgetMoneySum takes the grid row for rowHandle from gvwProject. It reads five plan amounts through ObjectExtra.ConvertToNullableDouble, falling back to 0 when a value is null. It writes their sum to BUDGET_MONEY_SUM. The first local, which holds PLAN_GENERAL_BUDGET_MONEY, is spelled dblGenenal. That is a typo for dblGeneral. It is harmless at runtime, but it reads badly and is hard to search for. The fix is a rename in two places: the declaration and the addition. The names of the other four locals, the column names and the ?? 0 fallback stay exactly as they are.

The same method body, with the same typo, also exists in another user control in the ProcureExecute namespace. There the calls are qualified as ZENROVIA.Comm.ObjectExtra. I fix both at once so they stay consistent. Pulling the two into a shared helper could be done separately later; I keep this to the rename. Because the local is method-scoped, nothing outside depends on it. No test change is needed beyond a build, but a check that blank columns still count as 0 in the total would cover it.